The tax-bureau reply parsers build agricultural-product deduction records and summary-taxpayer branch records using classes with cryptic abbreviation names, which makes the parsing and report-filling code hard to read. These record types should carry readable names, used consistently by every parser and report filler. Parsed data must not change, and the branch list must stay non-null.

Right now this parser creates a new NCPDKZZSJXSDFWEntity for every element child of cxvo. For the branch data it always sets vatReportBaseData.listhznsfzjg to a new List<ZZSHZNSFJZGEntity>. That list stays empty when taxML/business/returnData/fzjgxx is missing, and gets one ZZSHZNSFJZGEntity per element child when the node is there. I want to rename these two types to AgriculturalDeductionEntity and SummaryTaxBranchEntity. The renamed classes themselves, and probably the declared type of listhznsfzjg, live in the entity code and must change along with this.

A plain rename is better than a using alias: an alias keeps the old name alive and hides the change from readers. Every other place that touches these types has to be updated at the same time, or the build breaks. That includes the other reply parsers that fill listhznsfzjg and the two foreach loops over ClientEntity.ZZSHZNSFJZGEntity in the report filler. Member names such as fzjgNsrsbh and fzjgMc keep their names, because the report rows read them. A test should check three things: a reply without fzjgxx gives an empty but non-null list, a reply with branches gives one entry per element child with its fields filled, and each element under cxvo gives one deduction record.